Scaling a picture with the bitmap Resize extension smooths it, and that changes its colours and opacities. The worst effect is semi-transparent blending along the edges. A level built from a resized image should keep exactly the source pixels' colours and alpha values. Corner pixels in particular should match the originals.

Resize currently creates a new bitmap and calls Graphics.DrawImage with the default settings. The default interpolation filters across neighbouring pixels. It also samples past the image border, which brings transparency into the edges. For a level generator every colour, and every opacity, stands for a specific value, so blended in-between pixels are wrong data. I will set InterpolationMode.NearestNeighbor. With nearest neighbour alone, the pixel grid is shifted by half a pixel, so the first row and column get clipped or duplicated unevenly. Setting PixelOffsetMode.Half fixes that alignment. I prefer this to a hand-written pixel loop because DrawImage already does the scaling; it only needs the right modes. I'll add a doc comment explaining the reason.

The test should pin down that each corner of the resized image equals the matching corner of the source. To make that meaningful, the 2×2 image gets four distinct pixels: transparent, blue, green and a red with alpha 100. The resized image is 5×3, so the scale is uneven on each axis. I'll compare corners (0,0), (4,0), (0,2) and (4,2) against the source pixels.